The library test class has a test that checks message-box answers through the test host's answer hook, rather than the library's own behaviour. Along with similar host-dependent tests elsewhere, it should be dropped so the suite tests only what it is meant to.

The test A_question_gets_the_answer_of_its_message_box calls Phone.Use(). It then sets Ui.MessageBoxAnswerer to a lambda that returns MessageBoxResult.Cancel for the text "sure?" and OK for anything else. It calls wLogger.Show("sure?", callback) and polls with Phone.Until until the callback has recorded Cancel. A finally block clears the answerer. So what it really checks is the host's message-box hook passing a canned answer back through the callback. That is a property of the emulation more than of wLogger, and it is the same kind of host-tied check being dropped in the other test classes. I could mark it skipped instead, but a skipped test just lingers, so I am removing it outright.

With the test gone, MessageBoxResult is probably the only thing this file used from System.Windows. I will drop that using, then build to confirm nothing else in the file needs it. The earlier tray-text test and its finally block, which resets wLogger.ToLogFile and wLogger.I.Exception, stay as they are. No new test is needed. I should still check whether any other test sets Ui.MessageBoxAnswerer.